The speed test's download loop measures decoded characters instead of bytes received. Because of this, the reported byte count, and the speed and progress computed from it, can be wrong whenever the payload is not plain single-byte text. The test should count the raw bytes actually transferred.

Right now the response stream is wrapped in a StreamReader, and the loop reads into a char[] buffer. StreamReader.Read returns a count of characters after text decoding. For binary or multi-byte data that count can differ from the number of bytes on the wire, and the decoder may also buffer or replace invalid sequences. So readBytes, the speed, and the progress fraction against the server-reported length are all off. The loop also relies on EndOfStream, which is a text-reader concept. The fix is to drop the reader, read directly from responseStream into a byte[] buffer, and add Read's return value to readBytes.

I test _isCancelled first, so a cancel never blocks on another Read. The loop stops when Read returns zero, and the partial-count-on-cancel behavior stays as it is. A test should check that downloading a known binary payload of N bytes reports exactly N bytes and ends progress at the full fraction.